The data-layer test suite has a test asserting that a saved serie reads back with its password decrypted and its certificate path joined onto the data folder with a hard-coded backslash ("/datos\Cert\A.cer"). That expectation no longer fits how series are meant to be read. The suite should stop enforcing it, leaving the folio tests untouched.

SerieGuardadaSeLeeConContrasenaDescifradaYRutasCompletas registers a serie through serieDAL with a relative rutaCert ("A.cer"), an absolute-looking rutaKey ("/otra/A.key") and a password encrypted with RijndaelSimple.encriptaDefault. It then checks that getSerieByName returns the plain password, prefixes the relative certificate path with the base folder plus "\Cert\", and leaves the key path alone. That couples the test to one separator convention and to decryption happening inside the DAL. Since the read-side contract is probably moving in the related files, this test would pin the old behaviour, so I am dropping it rather than rewriting its assertions here.

The change stays narrow. FoliosSeConsumenSoloMientrasQuedan and the rfcUnico helper stay as they are, and cleanup through EliminaSerie stays in the remaining tests. I still need to check whether another test covers round-tripping a serie under the new contract, including the case where no serie exists yet (getSerieByName returning Nothing). If none does, such a test should fix the expected password form and path composition in a way that does not depend on the platform.